Histogram definitions such as "X.Histogram(0, 10, 0.5)" break on machines whose regional settings use a comma as the decimal separator. Parsing misreads or rejects the numbers, and writing a definition back produces text like "0,5" that cannot be parsed again. Definitions should read and write the same way under any culture, so they can be shared and round-tripped.

The parser splits the text inside the parentheses on ',' and calls double.Parse on each of the three trimmed pieces with no culture given, so it follows the thread's current culture. Under a culture like de-DE, "0.5" is read with '.' as a group separator, not a decimal point, so it probably comes back as a wrong number instead of failing. ToDefinition uses string.Format without a culture, so _increment of 0.5 is written as "0,5". That output cannot round-trip: splitting on ',' gives four arguments, the args.Length == 3 check fails, and no histogram is built. The fix is to pass CultureInfo.InvariantCulture to all three parses and to the format call. A culture-aware split separator is not an option, because the comma is already the argument delimiter in this syntax.

I'd pin this with a test that sets the current culture to one using a comma decimal separator. It should parse "X.Histogram(0, 10, 0.5)", check that min, max and increment are exact, and check that ToDefinition reproduces the same text. The signal filter's own ToDefinition probably needs the same check.